In the marks window, the footer layout spells out `Dock` with a fully qualified `global::Avalonia.Controls` prefix, while the other windows just write `Dock.Bottom`. Please make this file match the short style used elsewhere so the code reads consistently, with no change in layout.

Right now `VentanaMarcas` docks the button row to the right and the footer `pie` to the bottom through `DockPanel.SetDock(..., global::Avalonia.Controls.Dock.Right/Bottom)`. Other windows such as `VentanaAyuda` and `VentanaActualizar` already write plain `Dock.Bottom`, so the short name probably resolves correctly under this project's usings. The long form is noise. It is part of a wider cleanup that also drops `Solvivan.` and `System.Threading.Tasks.` prefixes and some one-use locals. I'll shorten both calls to `Dock.Right` and `Dock.Bottom` and leave everything else alone, including the order of `pie` before `cuerpo`, which the comment says matters for docking.

The one risk is ambiguity. I still need to check that nothing in this file or its usings brings another `Dock` into scope, because that would change what the short name means or stop the build. If it compiles, behaviour is identical. The useful check is that the window builds and the footer still sits at the bottom with the buttons on the right. A unit test would add little.